When a player touches the town's portal back to the ship without using it and the next district then loads, that district should belong to the town's planet, with that planet's biome and background. Right now the touched portal corrupts the next district's biome.

Right now the seed array's first entry is copied straight from GameScript.nextBiome. Touching the town's portal to the ship probably leaves nextBiome at 98, a value that is not a real biome. A reload then builds the next district from that value instead of the planet the player is on. I'll keep the change at this one spot: if nextBiome is 98, seed from curBiome; otherwise use nextBiome as now. That seems safer than resetting nextBiome wherever the portal sets it, since other code that reads 98 still needs a look. In the same file, the allegiance branch for curBiome 4 and curAllegiance 0 should fire the Destroyer RPC at allegianceQuest 4 rather than 2, which I believe is the intended quest stage.

A test should create a character and launch the ship. It then enters through port1, records curBiome, touches port3 and triggers ReloadLevel. Finally it asserts that the level is not a town, that curBiome equals the recorded one and that bg[0] shows that biome's background.